In the decryption routine, the local that holds how many plaintext bytes the crypto stream returned is called `rows`. It has nothing to do with rows, which misleads anyone reading it. It should be named for what it holds, with decryption behaving exactly as before.

The method reads `CipherTextBytes` through a `CryptoStream` over a `MemoryStream` into a buffer the size of the ciphertext. It takes the count that `Read` returns and decodes only that many bytes with UTF-8. That count matters: the buffer is sized to the ciphertext, so its tail beyond the returned count is never filled. Using the full buffer length would put trailing zero characters into the string. Calling that count `rows` hides this role. It looks like a leftover from database-style code, which is easy to assume in a namespace called BelneTra.BD.

I'm only renaming the local to `BytesRead`, used both where `Read` assigns it and in the `GetString` call. No other statement in the method changes. Because it is a local, nothing outside the method refers to it. A round-trip test is enough to pin this down. Decrypting the output of `Encripta` should give back the original text with no trailing characters, including for non-ASCII input where byte count and character count differ.